The FFT helper fails or gives wrong results when the input array is shorter than NFFT, because it does not zero-pad to the requested transform length. It should behave like FFTW: take the first numElem samples, pad the rest with zeros up to NFFT points, and work for any input length.

Right now FFT builds its complex buffer by converting the whole input array, so the buffer's length is input.Length, not NFFT. It then copies the first numElem values in and later takes NFFT/2 values out with Array.Copy, and a comment even admits this requires input.Length to be at least NFFT/2. A shorter input makes that copy throw. A length other than NFFT also means the transform probably runs on the wrong number of points. Any samples past numElem leak into the result instead of being treated as zero padding.

I'll allocate the buffer as a fresh Complex array of NFFT elements. It starts as zeros, so it is zero-padded already, and the existing loop fills the first numElem entries. The Array.Copy of NFFT/2 values is then always in bounds, and I'll reword its comment to match. numElem larger than NFFT still needs a look, since the copy loop would overrun. Tests should cover an input shorter than NFFT/2 and check that values past numElem do not change the output.